The service's current API property is typed as the concrete PTradeApi. The API that a scheme user carries, whether a CreUser or a SecuUser, is more general, so assigning it forces an up-front cast to PTradeApi. That makes the service unable to hold any other securities API implementation.

I want the service to store the general securities API as it is. The existing algo, H5, scheme and account-profit queries, ordering and password sync should keep working exactly as today. This matters because other parts of the trading layer are moving to the general interface, and this service should not be the place that pins everything to one concrete API.

Today CurrApi is declared as PTradeApi, and GetTradeApi casts the user's Api to PTradeApi before handing it back. That cast happens whichever branch is taken: the CreUser branch when AssetProp is '7', the SecuUser branch otherwise. Several call sites in this file then rely on the concrete type. That covers QueryH5AlgoDeals in the H5 branch, QueryHisSchemeInfos, QueryHisSchemeDetailInfos, QueryAccountProfit, QueryH5StrategyInfos and QueryAlgoStockGrade. Other places do the same, such as SchemeOrder, SchemeUpdate, SchemeOrderAsync, QueryH5AlgoEntrusts and AlgoBusSyncPassword in the view models. The need is simply that the property should be ISecuApi, so GetTradeApi can return the user's Api without forcing the concrete type.

Once CurrApi becomes ISecuApi, those PTrade-specific methods are no longer reachable through the property. I could move every one of them onto ISecuApi. That would widen the shared interface with algo and H5 calls that other implementations probably have no meaning for. Instead I cast to PTradeApi at each call site that needs a PTrade-only method. SchemeRecoverOrPause is probably already available on the interface, so the existing casts there can be dropped, and it is worth confirming that. I am choosing a direct cast over `as` with a null check on purpose. A null check would add a new silent failure path, while a direct cast keeps a mismatch loud.

The edge case is ordering of failure. Before, a non-PTradeApi would throw an invalid cast inside GetTradeApi when CurrApi was assigned. Now it is accepted there, and the exception only surfaces when one of these PTrade-only calls runs. In LoadStockGradesAsync such an exception would come before the reply check, so the grades dictionary is still left untouched. In the batch path, a throw from SchemeOrderAsync would come after the request id is already registered in the list and BatchEntrustModels, so that path needs a look. The non-H5 branch of the algo-deal query and the remaining shared calls stay on the interface.

Other files need the same treatment. That includes the property declaration, GetTradeApi, the view models calling AlgoBusSyncPassword, SchemeOrder and SchemeUpdate, the entrust query and the batch order loop, plus any further users of CurrApi that I still need to search for. Tests should check three things. First, CurrApi accepts the Api from both CreUser and SecuUser. Second, each listed operation still reaches the PTradeApi method when a PTradeApi is assigned, including the H5 branch of the fills query. Third, an error reply from QueryAlgoStockGrade still leaves previously loaded grades in place.